Finalizing a batch has three problems. The key press that triggers it is not reported as handled. When a batch has several orders, printed order ids are assigned against the wrong value. A one-order-per-department client can try to finalize a batch that has no orders. The user should instead be told to add an order, and each order without an id should get one.

In OnKeyDown, the branch that calls FinalizeBatch falls through to base.OnKeyDown, so the key event is probably also handled by the default behavior after we have already acted on it. It should return true once FinalizeBatch is done. In the loop over orders, the check is string.IsNullOrEmpty(orderNumber) rather than the order's own PrintedOrderId. Depending on that outer value, either every order gets a fresh id from InvoiceIdProvider (overwriting existing ones) or none do. Checking o.PrintedOrderId per order fixes that and stays idempotent.

For client.OneOrderPerDepartment, the presale-number path takes batch.Orders().FirstOrDefault(), and with no orders nothing sensible can be finalized. I'll return early with a dialog using the message title and the dontsomeorder string, before any number generation. Tests should cover three things: an empty batch shows the dialog and does nothing else, mixed orders only get ids filled where they are missing, and the key handler reports the event as handled.